In the CameraFollow edge-scrolling code, the mouse's horizontal screen position sits in a variable called `z`. That name suggests a depth axis and misleads anyone reading the logic. It should have a name that says what it holds, so the scrolling math is easier to follow. Behaviour must not change.

Right now `Update` reads `Input.mousePosition.x` into a local named `z`. It then checks that value against `edgeSize` on the left and `Screen.width - edgeSize` on the right, clamped by `minX` and `maxX`. From that it scales `dirX` and moves the camera along `Vector3.right`. The arithmetic is fine. The trouble is that `z` reads like a world-space depth coordinate, while it is really a horizontal pixel position, and that makes the proportional speed formulas harder to check.

I'll rename the local to `mouseX` and leave every comparison and expression as it is. The variable is local to `Update`, so nothing else in the file or the project refers to it, and no serialized field or public API is affected. That keeps this a pure rename with no behaviour change. Because of that, a test has nothing new to pin down beyond the existing behaviour: the left and right edge zones still scale speed linearly and still stop at `minX`/`maxX`.